On a MySQL/MariaDB database, several log-document operations still run the shared SQL, which is written in SQL Server dialect (TOP, LEN, IF NOT EXISTS) or reads a Firebird generator. Related-document ids, clearing a document's old statuses, finding a document's extra document, the pasted-access-key search, the processed-documents id search, and the conditional message and status inserts should all work on MariaDB. They should return the same results and keep the same insert-or-skip rules as on the other engines. Until they do, a MySQL installation cannot be used for these document-log features.

Today the MySQL log-document DAO inherits almost everything from AbstractLogDocumentDAOImpl. It only replaces the document-id source, which uses the TBLOGDOCUMENT_SEQ sequence, and the paging query, which uses LIMIT. Everything else runs the base SQL. That covers the related-document id, which the base probably takes from a generator the way it does for document ids. It also covers the TOP 1 and LEN lookups, the T-SQL IF blocks around the message and status inserts, and the temporary-table fill for pasted keys. None of these parse on MariaDB. I want a MySQL form of each, kept as close to the shared query as the dialect allows so that the results match.

The simple ones are overrides. GetNewRelatedDocumentID reads NEXTVAL(TBRELATEDDOCUMENT_SEQ), as the Oracle and Informix DAOs use their sequence. RemoveAllLogStatusByLogDocId deletes rows of the kind dated before now, the SQL Server and Oracle form. FindExtraDocByDocumentNumberCutAndJobID becomes the same nested lookup with LIMIT 1 and CHAR_LENGTH. It keeps the "longer than one character" rule and the lowest PROCESSDATAID, and returns null for null parameters, no row or DBNull.

For the pasted keys, the shared joins expect a table named TempKeys, so I create a session TEMPORARY table with that name. I drop and recreate it on every search so that keys from an earlier search in the same session do not leak in. With no lines the table is left empty and nothing is inserted. Each line becomes one row of parameters. The number, series, emission type and model are cut at the positions the shared form uses. The issuer comes from the CNPJ slice through HelperXml.GetParamsCNPJAlfa, which allows alphanumeric CNPJs, and null parts go in as DBNull. The EntryDocument DAO needs the same table on its own connection, so I make the fill an internal static helper that takes the connection and transaction. The MySQL EntryDocument DAO then still needs to call it.

FindOnlyLogDocIds and the three conditional inserts are not virtual in the base, so I cannot override them. Making them virtual in the base is one option, but that touches every engine. Instead I hide them with new and list ILogDocumentDAO again on this class, so that calls through the interface map to the new members. The catch is that a caller holding the object as AbstractLogDocumentDAOImpl still reaches the base versions. Whether any caller does that still needs a look. The inserts become INSERT … SELECT … FROM DUAL with a WHERE. For "if not exists" the WHERE is NOT EXISTS on LOGDOCID, PROCESSID and MSGCODE. For "if not equals last" it compares against the newest MSGID or LOGDOCSTATUSID row through LIMIT 1. When there is no earlier row, that comparison is NULL and nothing is inserted. The comments say this is how the shared IF behaves, and I keep that. The message parameters are shared by both message inserts in a private helper.

Other MySQL DAOs have the same gap and move with this work: the config reads of the last 60 days, the lot and process status moves in ProcessorManager, and the event lookups that use TOP(1).

Tests against MariaDB should pin down the following. Related ids come from the sequence and increase. Only statuses dated before now are removed. The extra-document lookup picks the newest document and its lowest qualifying row. A second key search does not see rows from the first. The ids found equal the other engines' results for the same filter. Inserting a duplicate message code is skipped. The "not equals last" inserts add a row when the last code or kind differs, skip it when they are equal, and skip it when the process has no row yet. Calls through ILogDocumentDAO must reach the MySQL forms.